In HelpControl, the field that accumulates how long the current drag has been held is named deltaTime, which reads like Unity's Time.deltaTime. This makes the long-press versus flick snapping logic confusing to follow. Rename the field so it clearly says what it measures.

The private float deltaTime in HelpControl is the running duration of the current touch. While isTouch is true it adds Time.deltaTime each frame. On release it is compared against 0.15f to decide between snapping by position (past -4 means page 1) and snapping by flick direction, and then it is reset to 0. The problem is only naming. A line like "deltaTime += Time.deltaTime" looks almost circular, and a reader can easily take the field for the frame delta instead of an accumulated press length. I'm renaming it to pressTime because it says exactly what the value is, and it matches the "long press" wording already in the comment.

The behaviour stays the same. There are the same four places where it appears, the same 0.15f threshold, and the same reset after release. The field is private, so nothing outside this class should reference it, and no other files need to change. A test, if there were one, would only need to confirm that the long-press and quick-flick snapping still pick the same pages as before.